Uploading employee initials to a ZK time recorder must only rename employees already enrolled on that device. An employee who exists in the system but is not on the device must not be added to it. Renamed users must keep their password and privilege. Separately, at the online attendance kiosk with the Testech USB scanner, an unrecognised finger must be reported as unidentified and record no attendance. The scanner must then keep accepting fingers, so a real employee placing a finger afterwards is still logged. Both behaviours need test coverage so they do not regress.

In the device tests, the upload region has no check on what UploadShortName does with the list that DeviceSetup.GetUploadUserNameList("") builds. That list holds every employee, not only the ones on a given recorder. If the upload treats each entry as a user to write, a recorder ends up holding employees it never had. It could also overwrite a user's password and privilege with blanks. I want a test that sets up the simulated device file with exactly one user line: employee A under "Old Name", password "pw", privilege 14. A second employee, B, exists in the database but is not on the device. After ConnectDevice and UploadShortName, DownloadEmployeeListFromMachine must return exactly one row: A's enroll number, the name "DV" followed by that enroll number, "pw", and 14. Comparing the whole joined array pins all of this at once. It catches B being added, A being duplicated, and the password or privilege being lost. The IP gets a random last octet so the device file does not collide with other tests. DisConnectDevice runs in Finally.

Whatever the ZK recorder code does today to produce that result still needs a look when I make it pass. The test only fixes the outcome. Filtering on the device side, not in GetUploadUserNameList, seems right, because the same list goes to several recorders with different enrollments.

The kiosk test currently places only the known finger. It asserts the Verifinger refusal message, then the "Successfully Connected." message, the "In" mode label, and one log row. It never shows what happens with a finger the scanner cannot match. I want the test to subscribe to the Testech instance's IdentificationResult event and collect the reported employee IDs. It should place an unknown finger first, then the enrolled one. The expected sequence is {0, intEmployeeID}: zero for the unknown finger, then the real ID. The existing CountLog assertion of exactly one row proves the unknown finger logged nothing. The test's name should say that too.

Timing is the awkward part. PlaceFinger returns a thread, and the scanner stops taking fingers for a short time after a read; the comment I am adding puts that at two seconds. So both presses run on a background thread. It joins the first press, sleeps 3000 ms, then places the known finger. That thread has to start before btnConnect.PerformClick, because the click blocks while the kiosk runs until tmrStop ends it. If the kiosk's own stop condition fires on the first identification instead of the logged one, the second result would be missing, and the test shows that too. Whether the scanner code already raises the event with 0 for a miss, or stays silent, still needs checking. The test holds it to raising 0.

Because the Testech scanner is a shared singleton, the handler must be removed in Finally next to the timer disposal and form close. Otherwise later tests would push into a stale list. Those tests might also keep the list alive.